Saving and loading CanadaGAP printing settings can fail, or leave a query parameter unset, when a grower id is present but is a value the current check treats as "empty". The ThirdId parameter should be set exactly when a grower id is supplied, matching the queries.

Both the update path and the load path set ThirdId only when `!thirdId.IsNullOrEmpty()` holds. Yet the code then reads `thirdId.Value`, so `thirdId` is a nullable, and the update comment says the query uses ThirdId only when a grower is present and otherwise falls back to IS NULL. The load comment also warns that its condition must stay in step with GetLoadCanadaGAPSettingsQuery. `IsNullOrEmpty` is probably a general extension that also counts a default value, such as zero, as empty. If so, a real but default-valued id leaves the parameter unbound while the query, which probably tests for presence, still refers to it.

The fix is to use `thirdId.HasValue` in both places. That is the same presence test the query builders most likely use, so the two sides agree. I still need to confirm that GetLoadCanadaGAPSettingsQuery and the update query builder really branch on HasValue and not on IsNullOrEmpty. If they use IsNullOrEmpty, I would be moving the mismatch rather than fixing it. Tests should cover three cases: a null id, which gives no parameter and the IS NULL branch; a non-default id; and an id equal to the default value. In each case, save and load should run and return the matching row.